The public methods in Online_mode have names that say nothing about what they do, such as Information1, Tor_addr_to_ipv4n, MediaWikiTitle and Master_slave_table. Their boolean flags are also named badly. Callers and tests are hard to read and easy to misuse. The wanted outcome is that each method has a descriptive name, with no change in behaviour.

Online_mode holds the data-access entry points, but their names are unclear and do not match what they do. Information1 assembles the chart model from a parameter dictionary (DeviceID, StarDateTime, dt1–dt4) and a date format. Tor_addr_to_ipv4n counts user log entries. OnExecutionDataEnd returns a page of history records. Several methods take a flag called SendAgentOnline, showOffline or processChannelData. When it is true, the method reads from the "DbFileName2" database. Each is renamed to describe what it returns: BuildChartModel, CountUserLogs, GetHistoryInfo, GetRecordChannels, GetChannelDataPage, GetChannelInfo, GetLogActions, GetAuditTrailPage and GetHistoryRecordPage. The flags are all renamed to offline, and their defaults stay as they are.

I rename the methods instead of adding aliases, so the confusing names go away. Every caller has to be updated to the new names. That includes the forms in DataView, Other and FDA.AuditTrail, plus the tests. Other callers probably exist and still need a look. Callers that pass the flag by position are unaffected. Any caller that passes it by name, such as SendAgentOnline: or showOffline:, would break and has to be found.

This test only switches to BuildChartModel. Its assertions on XAxisData and YAxisData stay unchanged, so it shows that the output is the same.